The test suites repeat the same notification-subscription boilerplate in many places. Each time they build a notification port set and a BlockingCollection, start a receiver, attach the port to a Subscribe or ReliableSubscribe message, post it and check the reply. Two test classes also carry their own near-identical private helpers for this, with different signatures. The same is true of the check for whether a board "outputs" line has a port switched on. I want one shared way to do each of these, so the tests read briefly, behave the same everywhere, and can't drift apart.

In this test file, four tests subscribe to a generic service by hand. They are the bumper contact test, the sonar test, the digital-output-array test and the parameterised ArrayValueReachesSubscriber. Each one creates a fresh operations port set, a BlockingCollection of the notification type, and a persistent Arbiter.Receive that adds each notification to the collection. It then sets NotificationPort on a Subscribe (or ReliableSubscribe) and checks the result with Ok(Send(...)). The steps are identical every time apart from the types.

Elsewhere the same idea already exists twice as private static helpers. One takes an explicit response port set. The other takes an IPortSet service and waits on subscribe.GetResponsePort(). The second form is the general one: a DsspOperation already knows its response port, so callers shouldn't have to pass sub.ResponsePort themselves. I'm moving that form into the shared HostFixture as a public static Subscribe<T>, next to Wait and Next, and deleting both private copies. OutputOn moves the same way, since it is pure string logic and another test can use it too.

In this file, each hand-written block becomes a single call. The service port goes first, then a new operations instance, then the subscribe message. The helper casts notify[typeof(T)] to Port<T>, so T has to be a type the port set actually carries. For these call sites that holds: contact.Update, sonar.Replace and array.Replace are what the old receivers listened on. The digital-output test uses an AnalogSensorOperations port obtained from the same path, which still fits the IPortSet parameter.

ArrayValueReachesSubscriber needs care about ordering. Today the receiver is set up before the "port N 1" line and the Eventually wait, but the subscribe is posted only after them. The test depends on subscribing after the sensor is already nonzero, so the first notification is the current state. With the helper, receiver setup and subscription happen together, so I'll put the call where the old Ok(Send(generic, subscribe)) was. Starting the receiver later loses nothing, because nothing can reach the notify port before the subscribe is sent. The conditional between ReliableSubscribe and Subscribe simply becomes the third argument, and the separate DsspOperation variable goes away.

One behavioural detail: the old code checked the reply through Send, while the helper posts with PostUnknownType and waits on GetResponsePort. Both end in Ok on the response, so a failed subscribe still fails the test. HostFixture needs using directives for System.Collections.Concurrent, Microsoft.Ccr.Core and Microsoft.Dss.ServiceModel.Dssp. Next's parameter can then drop its fully qualified BlockingCollection. Any file still declaring its own Subscribe would clash with or shadow the fixture's, which is why both private copies must go. I should probably confirm how the test classes reach HostFixture's static members without a prefix, presumably through a using static directive or a shared base class.

For verification, no new test is needed. The refactored tests must keep passing: the bumper sees a pressed Update, the sonar sees the computed distance, the output array reports a change, and both the Subscribe and ReliableSubscribe cases deliver the initial state and then the new value. The output-port test that now uses OutputOn should pass when the expected ports are on and fail when port 9 is still listed after being switched off.